The phone-number saving loop is hard to read. Every access to the combo box and text box lists is wrapped in redundant casts and extra parentheses. I want it tidied so the code is easier to maintain, without changing which types and numbers get saved.

Inside the loop, each combo box and text box is pulled from listCboBox and listTxtBox through explicit (ComboBox) and (TextBox) casts. One branch also reaches them via this. The Japanese branch maps the selected item through TypePhoneJap.IndexOf into TypePhoneEng and then calls ToString on the result. I need to confirm that both lists are already typed as ComboBox and TextBox collections and that TypePhoneEng holds strings. If they are, the casts and the trailing ToString do nothing, and dropping them only removes noise.

Behaviour has to stay the same. An empty selection still saves "" in the Japanese branch, and Convert.ToString of a null SelectedItem still gives "" in the other. Slot numbering through i + 1 does not change. An item missing from TypePhoneJap would still fail at the lookup, so this cleanup does not address that case. A test should confirm that the saved type and number for each slot match what is saved now, in both the Japanese and non-Japanese branches, including an empty selection.